The release and conversion helpers in Module1 call routines with short names that say nothing, such as lrp, lro, lsh, jqq and kbr. Their doc comments repeat those names, so a reader cannot tell which call destroys an object, which frees its memory, or which one converts a list. That makes the flag-dependent free paths easy to get wrong when they are edited. Every such routine, and every reference to it in code and comments, should carry a name that states what it does. Behaviour must not change.

Today each Release* method in this file calls a destructor-like routine first. ReleaseNurbsSurfaceData calls lsh, ReleaseTessellatedFace calls lvb, and ReleaseEdgeEndPoint calls lsp. Then, if bit 1 of flags is set, each does a sized delete with a fixed size: 56, 24, 32, 40 or 48 bytes depending on the type. ReleaseHermiteSurface and ReleaseVertexPair also test flags & 4u. When that bit is clear they free through lro or lsr; when it is set they use a sized delete. The Take*, Wrap* and Convert* methods hand off to jpq, jqq, jqp, jql, jqh, jqn, jqe, jyq, kda and kbr, and TakePolymeshFacet calls PolymeshFacetProxy.pyt. Nothing in those names separates a destructor from a deallocator, or a marshal step from a take step. The comment in ReleaseHermiteSurface warns that the two free paths must not be swapped, yet it names them only as lro and sized delete.

I want each name to state the role of the routine. Destructors get Destruct<Type>, for example DestructHermiteSurf, DestructNurbsSurfaceData and DestructVertexPair. Deallocators get Free<Type>: FreeHermiteSurf and FreeVertexPair. Release-by-handle helpers in the sibling file get Delete<Type>. EdgeEndPoint's routine becomes DestroyEdgeEndPoint; I should check that its definition gets the same name. The helpers that only run once a slot is known to be non-empty become TakeNonEmpty<Type>. The list converters become ToNativeDoubleArray and ToNativeGeometryObjectArray, which matches FromNativeXyzArray, the name hzp gets. The doc comments have to change with the calls, because the "Bit 1 … after X runs" text and the "handed to X" text refer to the callee by name.

The code suggests another route: keep the short definitions and add descriptive forwarders, the way jrl forwards to TakeConicalSurface and jsr forwards to TakeCylindricalSurface. I reject that, because it leaves two names for every routine and keeps the unclear one alive. I would rather rename each definition in place and delete the pure forwarders jrl, jsr, jwa, jsf, jsc, jwp, jws and the like, after checking that nothing else still calls them. ioz can become a TakeSurface overload, since it takes a Surface* while the existing TakeSurface takes a NativeEmptyHandle*. The pointer types differ, so overload resolution should stay unambiguous. That is worth confirming at every call site that passes a cast.

The risk lies in ordering and sizes, not in the names. In every release path the destruct call must still run before the free or delete. The sibling file's comment notes that swapping them runs cleanup on freed memory. In ReleaseHermiteSurface and ReleaseVertexPair, the bit-4 test still has to pick Free<Type> when the bit is clear and the sized delete when it is set. The sized-delete constants stay as they are, and the doc on ReleaseVertexPair still says it follows the same flag rules as ReleaseHermiteSurface. A rename must never land on an existing name by accident. TakeSolid and TakeNonEmptySolid, for instance, must stay distinct.

Other files have to follow. The definitions of lrp, lro, lsh, lts, lsr and the rest are renamed where they live. The sibling release helpers switch over as well: DestructPolyMesh with FreePolyMesh, DestructPlane with FreePlane, DestructCurveLoop with FreeCurveLoop, and DeleteOutline. PolymeshFacetProxy needs pyt renamed to FromNative, and FromNativeXyzArray's recursive call is updated. Any remaining caller of a removed forwarder probably needs to point at the Take* method directly. The compiler will catch misses in code, but not in comments, so a text search for the old short names should come back empty.

The build succeeding is the main check. A behavioural test should still pin down the release paths. With flags 0 only the destructor runs. With flags 1 the destructor runs and then the memory is freed through Free<Type> for HermiteSurf and VertexPair, or sized delete for the others. With flags 5 the sized delete is used. Each Take* helper should return null for an empty slot and a proxy otherwise.